Editing a pupil in the class list goes wrong when another pupil shares the same surname. The rename can land on the wrong pupil, and a pupil added but not yet saved can throw the score matrix out of step. Editing should change only the chosen pupil, keep everyone's scores with the right people, and leave unsaved pupils intact. Also, when the pointer leaves a matrix cell, the row and column headers turn transparent and lose their alternating colours. They should return to their original look.

Edit_Eleve now calls Set_ElevePrenomList and then Set_EleveNomList, and both find the pupil by surname alone, taken from `name.Split('_')[0]`. With two BERNARDs, either call can hit the wrong one. The handler then calls DATA.LoadMatrice before Save, so the re-sorted matrix is read from the stored state before the current list is written. A pupil who was added but not yet saved is missing from that stored state, so the matrix and the list can disagree in size and order.

My fix is to pass the first name as well. The first-name call finds the pupil by the old surname plus the old first name, `name.Split('_')[1]`. The surname call then finds them by the old surname plus the new first name, because that is what the pupil carries by then. The order of the two calls stays the same. I will call Save(true) first and LoadMatrice after it, so the grid is rebuilt from what was just written, unsaved pupil included. The data-side setters need the matching extra parameter, and they probably have to keep the scores attached as they re-sort. I still need to check that. The tests should cover a second, unsaved BERNARD Alice while BERNARD Anne becomes ZOLA Anna. After saving and reloading, only Anne should be renamed, Alice should be present with zero scores, the version should stay 1.5, and the 4×4 matrix should keep the original scores. A rename that keeps the same first name should still work.

For the mouse-leave reset, I will restore the colours the way GenerateMatrix assigns them. Header k is AliceBlue when k − 1 is even and White otherwise. I take the larger of the row and column index, because a header sits in row 0 or column 0. I still need to confirm this matches GenerateMatrix. The corner cell gives −1 % 2 in C#, which is not 0, so it resets to White.